In the company branch editor, pressing Ok closes the window and reports OK to the caller even when saving fails. If the connection cannot be opened, or the database rejects one of the rows, an error message appears, the transaction is rolled back, and then the dialog still returns OK with nothing saved. After a failed save the window should stay open with the user's edits intact, so that a later Ok can save all of them. OK should mean the changes are in the database.

Right now the Ok handler runs both adapter updates inside one transaction. Branches are saved first, then addresses, and then it commits. The catch shows the message, calls Rollback and closes the connection, but execution then falls through to DialogResult = OK and Close, so the caller treats a failed save as success. There are two more problems. If the connection never opened, FbTransactionObj may be null, and Rollback throws inside the catch. Also, when the branch update succeeds and the address update fails, the adapter has already called AcceptChanges on the branch rows. After the rollback those rows look unchanged, so a second Ok would skip them and the branch edit would be lost.

The fix has three parts. I set AcceptChangesDuringUpdate to false on both adapters so the rows stay modified until the commit. I make the catch return early, using a null-safe rollback and then clearing the transaction field. I close the connection after a successful commit. Rows stay modified even after success, which is acceptable because the window closes right away. The test should click Ok once with a broken connection string, then again after deleting the address row in the database. Both times it should check that a single message appears, and after the second it should check that the window stays visible, DialogResult is not OK, and the branch name in the database is unchanged. After the address is restored, one more Ok should close the window and save both the branch name and the city.